The information screen has three faults. Every page start or finish in its web view attaches another action to the refresh button and never removes the old ones, so a single tap can stop and reload the page several times over. When the screen fails to build, for example when an item is missing from the store, the error is swallowed and the user sees a half-built page with no explanation. Releasing a PDF can also fail because a page is still open. The refresh button should do exactly one current thing, and build errors should be shown to the user.

Right now the refresh button collects handlers. In OnCreateView the web-content branch attaches a lambda that calls InformationWebView.Reload. After that, the web view client's page-start paths (both branches) append a handler that calls view.StopLoading, and its page-finish paths append one that calls view.Reload, all through `+=` on `_imgRefresh`. Nothing ever unsubscribes. After a few navigations, one tap runs every handler gathered so far: stop, reload, stop, reload, in subscription order. The comment above the first page-start handler already admits this.

What the button should do is hold a single current action: stop while a page is loading, reload once it has finished. I will keep one handler field on the fragment and route every assignment through a small helper that unsubscribes the old delegate from `imgRefresh`, stores the new one, and subscribes it. Unsubscribing a null delegate is harmless, so the first call is fine. I prefer this to trying to remove each lambda where it is added, because anonymous lambdas cannot be removed without keeping a reference to them, and one owner for that reference is simpler. The initial Reload handler set in OnCreateView has to use the same helper, or it would stay attached underneath everything else. The client calls go through `frag` rather than `_imgRefresh`. I still need to confirm that `frag.imgRefresh` and `_imgRefresh` are the same button. If the fragment's view is recreated, the old delegate is removed from the new button, which is a no-op, and that is acceptable.

The second fault is the empty `catch (Exception err)` at the end of OnCreateView. Two comments in the body point to it: a missing or non-numeric GlobalEventId makes Convert.ToInt32 throw, and a missing custom-category row leaves listItems unusable. In both cases the view comes back partly built with no signal to the user. I will show err.Message in a short Toast and still return the view, so the behaviour stays the same apart from the message becoming visible. The two comments should then say the error is shown, not swallowed. One thing to keep in mind is that Activity could probably be null if this ever runs detached, and that is worth a look.

The third fault is the PDF cleanup order. It currently closes pdfRenderer, then parcelFileDescriptor, then currentPage. A renderer that still has an open page throws when it is closed, and because the outer catch catches that exception, the descriptor and the page are never closed. I will close currentPage first and set it to null so a second cleanup call does not close it twice, then close the renderer and the descriptor as before. Whether those two should also be nulled is a separate question that I will leave alone here.

Nothing else in the code seems to require changes for this. The other handlers in the file, such as share, stay as they are. The method being `void` with default access is enough for the nested client to call it through `frag`, assuming the client is nested in the fragment. That is probably the case, but I should confirm it.

For tests, the clearest behaviour to pin down is the error path. Opening InformationDetailsSingleActivity with a subId that does not exist in the store, such as 9999, should produce exactly one toast. Ideally I would also cover the button: after several page-start and page-finish events, one tap should trigger only the latest action. The PDF close order is harder to exercise but would be worth a test if the host can render a PDF.